The ParentContainer getters across the CyPhyML wrapper classes each read the FCO's ParentFolder into a local that is never used. Only the parent model's meta reference decides what gets returned. This is dead code. It costs an extra interop call on every access and misleads readers, and some comments even apologise for it. I want the unused read and its excusing comments gone from every ParentContainer getter. Each getter must return exactly what it returns today.

In this file three ParentContainer getters do the same thing. Each reads (Impl as MGA.MgaFCO).ParentFolder into parentFolder, then reads ParentModel into parent and wraps it only when its meta ref matches a specific id. The first matches 57294 (the same id that BallisticComputation checks for a BallisticTestBench parent), the second 57281, the third 57294 again. No branch ever looks at parentFolder. A folder parent already gives null, because ParentModel is null in that case. So dropping the folder read changes none of the results. The one thing lost is a COM round-trip, which probably has no side effect anyone depends on, though that is worth a quick check. I'm deleting the line instead of putting the folder to use, since the commented contract says a folder parent yields null. The first getter's comment ("parentFolder is read but never used") has to be reworded so that only the claim that the parent model decides is kept.

The same pattern runs through the sibling wrapper classes. I'll sweep them all, including the getter that always returns null and reads both folder and model for nothing. Tests should pin down three cases: an object under a model with the expected meta ref yields the typed wrapper, one under a model of a different kind yields null, and one directly in a folder yields null.